The USB imaging tool's disk-to-drive-letter lookup code has a misspelled method name, "Letters" written with three t's, used for both overloads and at every call site. It also carries a few small oddities. In the disk-id overload, a temporary string is assigned on every loop pass and then never read, so the disk id is computed twice per disk. In the disk-id parsing, a string is cast to object just to compare it with null. The task is to tidy these up so the code reads cleanly and searches work, without changing behaviour.

The class has two private overloads for collecting drive letters. One takes a ManagementObject and walks its partitions and logical disks. The other takes a numeric disk id, queries WMI for disks, and calls the first overload for the disk whose GetDiskID matches. Both are spelled GetDriveLetttersFromDisk. They are called from the disk-enumeration loop, from the id-based overload itself, and from the method that builds the DriveInfo list after ConstructDiskInformation. In the id overload, tmpStr is set from GetDiskID(disk) and never used, and the if condition calls GetDiskID again. In GetDiskID, the DeviceID value already comes from an `as string` conversion, so `(object)DeviceID` adds nothing to the null check.

I'm renaming both overloads to GetDriveLettersFromDisk and updating all three call sites. I could keep the misspelled name as a forwarding alias, but both methods are private, so nothing outside the class can depend on the name. I still need to search the project to confirm no reflection or other code refers to the old spelling. I'm deleting tmpStr and its assignment outright rather than switching the condition to use it. The condition already calls GetDiskID, so removing the dead assignment cuts one WMI property read per disk and leaves the condition as it is. Dropping the cast keeps the same null comparison for a string reference, so a missing DeviceID still skips the parsing.

The observable behaviour should not change. An empty or non-numeric id still returns an empty list, and the loop still overwrites driveLetters with the result for the last matching disk. A test should check that the id-based lookup returns the same letters as before for a known disk and an empty list for a bad id. It should also check that a null DeviceID still leads to the existing fallback.